Shrimp that swim near the left-hand direction (heading about ±π) do not hold a straight course: even alone and with random wandering turned off, a shrimp heading left veers off its heading. The edge-avoidance steering also looks like it can misjudge whether a shrimp is near the screen edge. Shrimp should keep their heading when nothing steers them, and turn back only when they are actually near an edge.

The turn limiter computes oldAngle and newAngle with Atan2 and clamps newAngle between WrapAngle(oldAngle - maxTurnRadians) and WrapAngle(oldAngle + maxTurnRadians). Near ±π the wrapped bounds flip: the lower bound ends up near +π and the upper near -π. Clamp then gets a min larger than its max, so a shrimp that wants to go straight left is pushed to one of the bounds and turns away by up to the full turn limit. Fixing the bounds is the wrong approach, because the comparison is still done in absolute angles. I will instead wrap the difference newAngle - oldAngle, clamp it to ±maxTurnRadians, and add the result to oldAngle. The summed angle can go past π, but it only feeds Cos and Sin, so that is harmless. This relies on WrapAngle returning an angle within -π to π, which I should confirm.

Separately, the edge checks test Location.X and Location.Y, but the heading they set is based on state.Location. The edge test probably reads the wrong position, so all four checks should use state.Location. A test should put a lone shrimp at the screen centre heading along -UnitX, with moveInRandomDirInfluence set to zero, run it for a number of frames, and assert that Direction.Y stays near zero.